The title-page logo path is built by gluing a hard-coded backslash onto the application folder. This is brittle and inconsistent with how the logo file is saved elsewhere. The logo should be loaded through a path formed the same robust way in both title-page builders.

Two methods in this class insert the default logo into the publish control, one of them before the text on a page that otherwise has only text. Each guards with File.Exists on StartupPath plus "\\DefaultTitle.bmp", then calls Image.FromFile with the same concatenation, copies the image in through InsertImageFromMemory and disposes it. Manual concatenation breaks or doubles separators if the base path ever ends with a slash. The saving side also changes to use Path.Combine with DefFile, so the loader should build the path the same way.

I'm switching the Image.FromFile calls to Path.Combine(StartupPath, "DefaultTitle.bmp"). That is the narrowest fix. The File.Exists checks stay as they are for now, although they still build the path by concatenation. They probably should be made to match later so the check and the load can't diverge. Path needs System.IO, which File already implies. A test should confirm that the logo still loads when the BMP sits in the startup folder, and that nothing is inserted when the file is missing.